A draggable UI element with SnapToCursor enabled does not jump to the pointer while it is dragged. Also, if the element becomes non-interactable mid-drag, releasing the pointer never ends the drag, so it keeps following the cursor. Both need fixing so drags behave predictably.

In the pointer-down path, the code starts the SetDraggedPosition coroutine with only eventData. Its p_snapToCursor parameter then falls back to its default of false, so the SnapToCursor setting is ignored. The fix is to pass SnapToCursor through. I could read the field inside the coroutine instead, but the method already takes the flag as a parameter, and subclasses that override it probably rely on that signature. In OnPointerUp, pointerDown is cleared only after the Interactable check. So a button disabled during a drag returns early and leaves pointerDown true. The coroutine probably loops while pointerDown holds, so the element keeps tracking the pointer.

I am moving the reset to before the guard. A release should always end the drag. The base handler should still run only when the element is interactable. A test should check two things. With SnapToCursor on, after one step the transform sits exactly at the pointer, not at an offset. After disabling and releasing, pointerDown is false and later pointer moves no longer shift the element.